Two things go wrong when styles are edited in the dialog editor. First, "Save style as" with a new name writes the new file entry, but the edited values are handed on under the old style's name. The original style silently takes the edits and the new style never gets them. Saving a copy must leave the source style's values as they were and give the new name the edited values. Second, when a style holds a fractional number and the machine uses decimal commas (German, for example), the style text shows something like 1,5, which is not valid JSON. Numbers should always be written as JSON numbers.

In the save-as branch of the style dialog, an empty name is rejected. Otherwise the code records the file for the new name, builds a save entry with AddSaveStyle under the new name, and calls SaveStylesToFile(savefile, updatedstyles). The comment there says the text parsed under the old name is reused while the file entry goes under the new name. updatedstyles is still keyed by the style that was selected when the dialog opened, so whatever that call passes on to the style listeners probably lands on the old name. The current test cannot catch this because it never edits the style first. It saves toolbox_label unchanged as copied_label and only checks the file for 180px.

The smallest fix is to rebuild updatedstyles right before saving as a one-entry dictionary that maps the new stylename to the parsed values, updatedstyles.Values.First(). It is tempting to touch SaveStylesToFile itself or to copy the StyleManager entry by hand. But the problem is only that the dictionary has the wrong key at that point, so re-keying it keeps every other save path as it is. It relies on there being exactly one parsed entry in this branch, which I still need to confirm against how updatedstyles gets filled. The comment there should then say the values go to the listeners under the new name, as the file entry does.

For the test, I first type a changed toolbox_label style with width 190px and only then run save-as. The empty-name and empty-filename error checks stay as they are. After the save, the written copied.json should contain 190px under copied_label. StyleManager.GetStyleDictionary("copied_label") should hold a single value of 190px, and toolbox_label should still hold 180px. Those last two checks are the ones the old-name keying would fail.

The number formatting is a separate cause. The value writer decides quoting from the type code, leaving Int16 through Decimal bare. But it builds the text with _value.ToString(), which follows the current culture, so a double of 1.5 comes out as 1,5 under de-DE. Switching to Convert.ToString(_value, CultureInfo.InvariantCulture) fixes the decimal separator. Bools and enums should still give "True" and "Multiple", so those quoted expectations stay the same. The bracket check that keeps array- or object-shaped text unquoted keeps working on the same string. Forcing an invariant culture for the whole process would also work, but it would hide the bug instead of fixing the writer.

To pin this down, the formats test adds a ratio value of 1.5 to the formatted style. It switches CurrentCulture to de-DE only around the selection that renders the tab, and restores it in a finally block so other tests are not affected. It then expects the tab text to end with ratio: 1.5 after mode: "Multiple". The separate file needs System.Globalization.